Three quest tests in the jobs test class each open with the same setup: accept the elder's first quest (1_1), wait for its tracker row, hand it in, and wait for the row to leave. The copies have drifted. The one in the main-menu "go" test never waits for the row to disappear before accepting the next quest, so it can race the hand-in. I want every test that needs "first quest done" to reach that state the same way, with the full wait. Then the tests behave consistently, and a fix to this setup is made only once.

Today H3_H5_QuestLogAndGiveUp and H8_ArtifactEventQuestReward both use TalkAnd("1_1", "Btn_Accept") and wait for Track + "/QuestTrackItem_00_1_1_0" to be active. They then use TalkAnd("1_1", "Btn_Submit") and wait for that same row to go inactive. The test that exercises "go" from the main menu runs the accept, the wait and the submit, but not the final wait. It goes straight to TalkAnd("1_2", "Btn_Accept") and then only polls QuestManager.GetQuestByID(2, 1). If the submit's answers have not arrived yet, the talk to 1_2 may not offer the next quest. That kind of timing gap makes a UI test pass or fail depending on the run.

I plan to pull the four steps into one private helper, HandInMeetTheElder, next to TalkAnd, and call it from all three places. I'm choosing a helper over a fixture or a constructor step because most tests in the class, such as H1/H2, walk this path themselves and assert on it. Making it shared setup would hide what they test. A plain method keeps each test explicit about its starting state.

The one behavior change is in the "go" test. It now also waits until the 1_1 tracker row is inactive before talking to 1_2. That only makes it stricter, because the row must go away once the quest is handed in, as the other two tests already assume. H3_H5 and H8 run exactly the same steps as before. Their later steps stay as they are, including the "wait 2" pause in H3_H5 and the EverQuest panel clicks in H8. I should probably check whether other tests in the class repeat the same sequence and could use the helper too. I leave alone any that assert between the steps, like H1/H2.

No new test is needed. The three existing tests should still pass. The "go" test should no longer depend on how fast the hand-in round trip completes. If it now stalls on the new wait, that points to a real problem with the tracker row not clearing after hand-in.